There are two problems in the FilterMax plug-in. When the reader cannot be created or the port is not idle, the cleanup step still tries to reload the filter sliders and the detection slider and to set the target temperature, and it fails with no reader present. Separately, when converting a time-resolved fluorescence method for optimization, the converted detection method is not carried forward. Both paths should complete cleanly with correct results.

In the finally block after reader setup, LoadFilterSliders, LoadDetectedSlider(false) and SetTargetTemperature run unconditionally. The trailing comment says that point is also reached when the reader could not be created or the port was not Idle. In that case FilterMax is probably null, and those calls likely dereference it and throw from the finally block. That would mask the original failure. I'll wrap the three calls in a FilterMax != null check. I prefer this over adding null checks inside each helper, because it keeps the guard in one place and the helpers may have other callers that expect a reader. A test should pin down that a failed reader creation or a busy port leaves the dialog usable and raises no exception from cleanup.

In the optimization switch, the TRF case calls MethodForOptimizationTrf(ref ooptMethod, out detectMethod). When that call returns true, detectMethod is returned directly. When it returns false, the code breaks out with ooptMethod possibly left unchanged, so the converted method is lost. I'll assign ooptMethod = detectMethod before the break so later code uses it. Whether detectMethod is always meaningful on the false path needs a look in MethodForOptimizationTrf. A test should check that ooptMethod equals the out value on that path.